In the section form, and in its twin form that repeats the same logic, the calculation is supposed to use the profile the name box shows after a type change or the first fill, whichever of the welded H, rolled H or I types is active. Today the step that makes sure the shown profile is stored is repeated three times, once inside each type's own block. It should hold the same way on every path that settles a profile name. A blank name should never be stored, and nothing should be reloaded when the stored profile already matches.

Right now each type branch ends its library block with the same test: if the first formed sub-section's Name differs from the name just put in the order box (nameOrder here, str in the twin form), call LoadData(index, true). The three copies are identical apart from where they sit. Because each one lives only in the innermost block of its branch, the guarantee covers only the path where that block runs. Any other path that leaves a name in nameOrder probably skips the store, and every future edit has to be made three times in two forms.

I will replace the three copies with a single test after the whole if/else-if/else chain, still inside the enclosing block and before the isSave handling. Then every type shares one rule. Once the test sits outside the per-type blocks it can run when no profile name was set, so I guard it with nameOrder != "". I am assuming the variable starts out as the empty string; that needs a check at its declaration. Without the guard, an empty name would differ from any stored Name and trigger a pointless LoadData. The twin form gets the same edit using str.

A test should switch among the three types and confirm that the stored Name matches the order box afterwards. It should confirm that a first fill stores the profile, and that LoadData is not called again when the names already match. It should also cover the case where no name is set, checking that nothing is stored and no error occurs.